When a CellGrid is rebuilt, its cells array is filled row-major, but SaveToJson writes the cells column-major. Because the two orders disagree, a non-square grid that is saved and restored can end up with its cells out of place. Building the grid should use the same column-major order as saving, so a round trip puts every cell back where it was.

Right now the constructor path allocates cells as an ICell array of size [rowCount, columnCount]. It fills it with an outer loop over rows and an inner loop over columns, and a running index goes up with each cell. The comment above the loop already says this differs from SaveToJson's column-major order and warns that the two must stay consistent. So the index-to-position mapping used when building does not match the one used when saving. For non-square grids the dimensions themselves are also swapped compared with a column-major layout.

I will allocate the array as [columnCount, rowCount] and loop i over columns and j over rows, so this[i, j] follows the saving order, and I will rewrite the comment to say so. I will not touch SaveToJson, because other code or stored files probably depend on its layout. Anything that indexes cells as [row, column] still needs a look. A test should round-trip a non-square grid through SaveToJson and check that every cell ends up at the same coordinates.